The feedback form can only be reached from the rate-us popup, and its Send button reruns the feedback-button logic instead of submitting anything, so the feedback page never opens. Players should be able to open the feedback form from the level-end screen. Tapping Send should open the feedback page and close the form. The existing "No Internet connection" alert when offline should still appear.

Right now the scene builder wires the feedback panel's Send button to `OnFeedbackButton(false)`. That call is the entry point for showing the panel, with its connectivity check and the "No Internet connection" alert. So Send does not send anything; it just reruns the open logic. The end screen has no way into the form at all, and the panel only comes up through the rate-us path. The fix is to move `OnFeedbackButton(false)` onto a new "Feedback" button in the level-end panel, next to Home, Garage and Shop. Send then does two things: it deactivates `feedbackPanel` through a `SetActive(false)` call and adds a listener for `RALVENIXHelper.FeedBackUrl`, which probably opens the feedback page. This keeps the open logic in one place. I also update the summary comment for `BuildEndScreen` to list the new button.

The test should tap LevelEnd/Feedback and check that the panel is active and `isFeedbackFromRateUs` is false. Tapping Feedback/Send should record an opened URL containing "/feedback/" and close the panel. The offline alert check should now go through LevelEnd/Feedback, since Send no longer triggers it. The test also checks that the rate-us path stays silent when offline.